The only test for the debug map reaches it by firing the GOTO_DEBUG_MAP event directly after forcing expert gameplay mode. Nothing checks that a player can actually get there through the main menu's debug map button, or that picking a level on that map really starts the level. I want a test that covers the real path, from the menu button through to a running level, so this cheat route cannot quietly break.

The existing MapTests case goes to the main menu through Menus.MainMenu, sets the gameplay mode to "expert" and fires GOTO_DEBUG_MAP itself. It then checks that PlayLevelButton1 is enabled and that BackButton returns to MainMenuWindow. That never clicks the DebugMapButton on MainMenuWindow and never starts a level. The button is the actual cheat entry point, so it belongs with the other cheat tests in CheatTests. I'll add a test there and drop the old one rather than keep two half-overlapping versions.

Setup follows the cheat tests. I call Cheats.Boot, close the key-cheat editor if CheatController.GetKeyCheats is non-null, clear errors, then fire GOTO_MENU and wait for MainMenuWindow. I click DebugMapButton and assert the top HermesMapWindow is the same object as the loaded "Data/Windows/debugMap" window. Then I record LevelObject.getLevelObject and click PlayLevelButton1. Waiting only for the level-start window could pass on a stale level, so I also wait until the level object differs from the recorded one and HermesLevel.myLevelStartWindow is active. Finally I assert getLevelNum is 1 and that no exceptions were logged.